The main form refers to the same few controls by different and misleading names in different places. The paused/active status indicator, the menu entry that is enabled alongside it, and the label that shows the current page range of results each go by one name in the pause and reset logic and by another, unrelated-sounding name elsewhere. This makes it hard to see that these places drive the same control and easy to update only one of them. Each control should have one descriptive name used everywhere, with on-screen behaviour unchanged.

In this part of FrmMain the paging code and the pause/reset logic reach controls through accessors called GetResultsNavLabel, GetResultsStateLabel and GetResultsActionButton. When IntervalMs is above 1000, the paging code writes the "Step to Step - 1 + DelayMs" range into GetResultsNavLabel and shows it with the two toolbar buttons. Otherwise it hides all three. The pause setter writes the paused or active text into GetResultsStateLabel, colours it black or DarkRed, and toggles GetRecentSlotOne and GetResultsActionButton. The reset routine puts the same label and button back into the DarkRed, disabled state.

The loading code in another part of the class runs the same pause/resume branch, but there it uses the fields btnSelectSourceExtFile and ucPress1 for those two controls. StartCalculation hides btnNext where this file hides GetResultsNavLabel. So one control carries a "results state label" name here and a "select source file button" name there. That mismatch is the real problem. Anyone fixing the pause display has to know that both names mean the same thing. The progress bar and the rule status label have the same issue: prgResults and GetProgressBar elsewhere, and GetRuleStatusLabel in the validation code.

I am giving each control one name that says what it is and using it everywhere. The state indicator becomes WarningLinkLabel, the menu item toggled with it becomes RecentMenuItem, and the page-range label becomes InfoLabel. Elsewhere, StatusProgressBar, StatusImageLabel and ActionStatusLabel take over from the old progress bar, image button and rule status names. I am not adding a shared helper for the pause/resume block, even though it is duplicated. That would change structure, not only names, and the aim here is renaming with no behavioural change. GetRecentSlotOne, GetToolbarButtonTwo and GetToolbarButtonThree keep their names in this pass, and StatusTextLabel already follows the scheme.

The edge cases are about keeping things identical. Every text, colour, Visible and Enabled assignment must keep its value and order. That includes the paging boundary, which uses a strict "greater than 1000" test, and the label arithmetic Step - 1 + DelayMs. The new accessors have to return the same control instances the old accessors and fields did. I still need to check the designer and accessor definitions for that, and search for any leftover uses of the old names, including event handler wiring that may refer to btnSelectSourceExtFile or ucPress1 by name.

A test should check the observable behaviour around each renamed control. Pausing should show the paused string in black and enable both the recent slot and the menu item. Resuming and resetting should show the active string in DarkRed with both disabled. An interval above 1000 should show the range label with the expected numbers, and 1000 or less should hide it. Starting a calculation should reset the progress bar to 0 with Maximum 100, and the loading path should set the same state as the pause setter.